The test harness reaches the main scene by pressing through the daily-gift and idle-earnings windows. Job tests need a main scene that is quiet on arrival, with no daily popup to dismiss. They also need to wait for game events without guessing how long they take, check whether an object exists, and read the printed output and the raw save file. These are needed to cover each job end to end.

Right now `Game.Main` builds a game from the save, presses Screen, waits 1.1 seconds, and then presses DailyClose and IdleClose. That works only when both windows actually appear. The job tests load varied saves, so it is fragile. A cleaner starting point is a save that already received today's gift: I insert `"Day":"<DateTime.Today>"` right after the opening brace, unless the save already has a Day key, and I drop the close presses. I am probably right that the idle window then no longer opens or blocks input, but that still needs a check in the game code. Tests that care about the daily popup, such as the title test, can build a `Game` directly without a Day key and press DailyClose themselves.

For timing I add `Until`. It polls a condition and advances time 0.1 seconds per step, up to a limit that defaults to 30 seconds. It then asserts the condition, so a timeout fails loudly instead of passing silently. `Shown` wraps `GameObject.Find` for presence checks. `printed` exposes the whole output so far, since `Do` returns only the new part. `saveFile` returns the raw text so a second `Game` can reload it, and `Saved` now reads it through `saveFile`. The harness's "quit" command also needs to broadcast OnApplicationQuit, so the save is written before a test reloads it.